NomGrupeForm's column-click sorting refers to SortOrder without qualification. That name can be ambiguous with another SortOrder enum in scope and break the build. The list view's header sorting should compile cleanly and behave exactly as it does today.

LV_ColumnClick checks whether the clicked column is already lvwColumnSorter.SortColumn. If it is, it flips Order between Ascending and None. If not, it sets the new column and starts it at None. It then calls LV.Sort(). The likely cause of the trouble is System.Data.SqlClient, which has its own SortOrder enum. If these forms import that namespace, the bare name SortOrder can resolve to either enum. I'd rather not drop the import or add an alias, because these forms probably need SqlClient for their data work. Writing Windows.Forms.SortOrder is the smallest fix and leaves the sort logic untouched. BrowseTenderi already writes Windows.Forms.SortOrder in its assignments, so this matches what is there.

The same handler is copied into ShemeForm, StalnaForm, ProjectsForm, VrsteNalogaForm, PartneriForm and KontaForm. Each copy needs the same qualification. The one unqualified comparison in BrowseTenderi also needs it. A check should confirm the project builds with no ambiguity error, and that clicking a header still toggles between Ascending and None on the same column.